In the tutorial, if I leave a page with Prev or Next while its lamps are still lighting up one by one, the lamp sequence keeps running after I have left. It goes on changing lamps and the hand hint on a page I am no longer on. Leaving a page should end that page's lamp sequence as well as its hand animation.

When the player leaves a tutorial page, the handler checks flag3 or flag7. If the flag is 1, it calls iTween.StopByName on "tween3" or "tween7". That stops the hand tween but does nothing to the coroutines "lampu" and "lampu2", which light the lamps over several seconds. So they keep stepping in the background after the page changes, and the hand tween is probably set up again by them. I'll add StopCoroutine("lampu") next to the tween3 stop and StopCoroutine("lampu2") next to the tween7 stop. I won't use StopAllCoroutines, because that could also kill unrelated coroutines on Tutorial. I still need to check that both coroutines are started by their string names, since stopping by name only works in that case.

The test starts "scenesLv1_1_tutorial" and taps btnNext through to the lamp page. It waits until glow4 and then glow8 are shown, taps btnPrev, waits again, and asserts that glow8 is still shown. That pins the lamp state in place once the player leaves the page.